The death pin test only checks the map after the tombstone has been looted. It never checks that the death pin stays on the map while the tombstone still holds items. The test should confirm that the pin is there before looting and then removed or kept depending on the Auto Remove Death Pin setting.

Right now the death pin test runs: set Auto Remove Death Pin, give a Ruby, place an Icon3 pin at 2 0, die, loot, wait, list pins. It then compares the pin lines with the expected value for each case. Because it lists pins only once, after looting, it would still pass if the death pin were removed too early or never added. It also can't tell "removed on loot" apart from "never there". I want a "wait 1" and a "pins" right after dying, before "loot", so the first listing shows the user's Icon3 pin at 2 0 and a Death pin at 0 0. After that the existing loot, wait and pins steps run.

The expected string then becomes that fixed pre-loot prefix followed by the per-case expectation already passed in. The inline data probably doesn't need to change. The ZenMap log assertion stays as it is. The prefix should hold whether or not ZenMap is present, since the tombstone still has the Ruby at that point.